Several callers in the UI and calculator code hand log flags under names that the common library does not declare yet, so those projects do not compile. The names need to exist, and each must route errors to the log where those callers' messages belong.

Today the enum that holds LOG_ERROR, LOG_DEBUG, LOG_WARNING and ApplicationLogLevel2 maps every member to 1, the application log. enumLogType has only CRITICAL = 17, and CErrorSeverity has only MEDIUM_SEVERITY = 17. Some callers ask for PROGRAM_ERROR, PROGRAM_WARNING, enumLogType.TYPE_ERROR, SeverityLevel1 and SeverityLevel3, and none of these exist. I could rewrite each call site to use an existing name, but there are many of them across projects. Declaring the missing members where the callers already look is the smaller, more local fix.

For the values, I follow the log each name's callers belong in, not always the type each name joins. PROGRAM_ERROR and PROGRAM_WARNING get 1, like their siblings. Both severity levels also get 1, even SeverityLevel3, because its number does not pick the flag. The FWD rate calculator's live-update errors belong in the UI log, so TYPE_ERROR gets 3, matching what that calculator gets elsewhere. Because enum members can share values, the duplicates are fine. A test should check these values and confirm that LOG_ERROR, CRITICAL and MEDIUM_SEVERITY keep 1, 17 and 17.